The table loader is more elaborate than the game needs. When a data line is malformed, names a field the record class lacks, or repeats a key, the loader logs the file and line and keeps going. The game then starts with rows silently missing, and the only sign is a log line that is easy to overlook. I want the loader reduced to the plain behaviour: read each non-blank line (trailing comma allowed) into the table's record class and key it by the first field. A line that cannot be read should stop the load outright rather than be skipped. The checks on the shipped data files already guard their correctness.

Today COMMON_DBC.Load splits the text into lines and trims each one. It skips blank lines and strips a trailing comma. It then deserializes with settings that turn an unknown member into an error, and adds the row through RowDictionary.Add, which refuses a key already present. Every failure (a JsonException, a null row, a duplicate key) becomes a LogManager.LogError message naming the file and line number, and the row is dropped. Initial also clears allDataBase before loading. The problem is that this recovery hides broken data: a typo in a config line costs a row and the game runs on.

I want the loader to be the straightforward loop. Call JsonConvert.DeserializeObject with default settings and store the row under Convert.ToInt32 of the key field. For that store I make RowDictionary's rows field internal and drop the Add helper, rather than keeping Add and ignoring its result. Add exists only to support the duplicate report, so it no longer has a purpose. The rowSettings object goes too, because with defaults an unknown column is simply ignored. That is the plain behaviour I want.

There are edge cases to be clear about. A line that is not valid JSON now throws out of Load and so out of Initial, which is the fail-fast I am after. A line that deserializes to null would fail when the key field is read. A repeated key now overwrites the earlier row instead of being reported. Null text is no longer turned into an empty string, so it throws as well. I also drop the clear at the top of Initial, so a second call leaves in place any tables the new defines do not mention. I need to check that callers, probably the test helpers that reload through Fresh.Run or Engine.Reset, do not rely on a fresh store. The header and Initial doc comments must stop promising reporting and dropping.

The test for malformed rows being reported and skipped goes away with the behaviour. The assertion that Dicts[99] is null for the level table is removed alongside it. The remaining data tests should still pin down the important part: every shipped row loads, lookups by id return the expected values, and a missing weapon id still returns null through Search_Index_EQU. That is enough to catch a shipped line that is not valid JSON, since one would now make the load itself throw.